The blender gadget does nothing when its circuit gets power. Its connect, disconnect and init hooks are empty. When powered, it should run: spin its weight, play its particle and looping sound, and finish blending after a set running time. It should pause when unplugged and resume where it left off. Once blended, it should stay done, so stages that rely on it can work.

Right now the Blender class has empty Init, OnConnected and OnDisconnected overrides, and OnEnable does nothing. Powering its path therefore has no effect, even though it already carries an animator, a particle, a weight transform, a maxAnimTime, and fields for the tween, the sound, the running time and the blended state. The other gadgets, Fan, Cannon and Dryer, are getting real bodies in the same pass, and they all call the base hooks first. I'll follow that pattern.

I will drive running time with a linear DOTween from currentAnimTime up to maxAnimTime. The tween lasts only the remaining time, and its setter turns the weight by 720 degrees scaled over the whole run. That way an unplug followed by a replug resumes instead of restarting. On completion I mark isBlended and stop, and OnConnected returns early once blended. Stop kills the tween, clears the isBlend bool, stops the particle, and stops and drops the SoundEffect handle. Stopping through a null-conditional means disconnecting before any run is harmless. Init resets the time and flag, and OnEnable clears the animator bool. Tests should check three things: the run completes after maxAnimTime of cumulative power, a mid-run disconnect stops the sound and particle, and a reconnect after blending does nothing.